In the transfer window, each click on an arrow button moves only one unit of crew or a resource type between the two ships. Moving five means clicking five times, which is tedious for larger transfers. While a modifier key is held (Shift in the default bindings), one click should move five instead of one. The amount must still stay within what can actually be moved.

Today each arrow button in a TransferWidget row is created by AddStepButton with a fixed change, and its Clicked handler adds that change to _delta. It then clamps the result between _minDelta and _maxDelta. To get a step of five, I scale the step at click time. When Inputs.Resources.Transfer5 is held, the step becomes Math.Sign(change) * 5, which keeps the direction of the button. Otherwise the step stays as it is. I read the key inside the handler rather than baking it into the button, so it is checked on each click. The existing clamp still applies, so a five-step near the limit stops at _minDelta or _maxDelta instead of overshooting. The input binding itself is probably defined with the other resource inputs, and it needs to exist under that name. I also need a using for Garvetix.Input and a line in the class summary.

The transfer test currently clicks ">" five times to move five metal. It should instead hold LeftShift, click once, release the key, and assert that metalRow.Delta equals 5 before starting the transfer. That check pins down both the multiplier and that Shift is the key bound to it.